When the keyword rules are edited, types already in the open model should follow the new rules. Today the type table the rules produced gets stored in the document at every opening and every settings save, even before anyone confirms the types. After that, changed rules no longer reach those types. The type table should be stored only once a person has confirmed the types.

In the storage manager's save routine, I write the first-setup flag, floor type and face values, and then call SetNORMERIXTypeTable unconditionally. Only the mappings, project settings and floors wait for !model.IsFirstSetProject. The controller's Start also stores the type table when save is true. So a model that was only opened, or saved before any confirmation, already has a stored table. At the next opening the stored types win over the keyword rules, and the rule edits never show.

I move SetNORMERIXTypeTable inside the !IsFirstSetProject branch, beside the confirmed mappings, and update the summary to match. Start should drop its own store. The rules dialog's OK should re-apply the rules to the open model, still favouring stored types. A test should save a model with no types confirmed, change the rules, and check that the next conversion takes the new types. It should also check that a hand choice confirmed in the mapping form survives a save and a reopen after the rules are reverted.